The GNSS monitor's drawing code leaks GDI resources on every repaint. Each paint of the graphs, level bars, crosshairs and the satellite image builds fresh pens, and in the STEF/OBBEVIK path a Graphics object and its event args, and never releases any of them. The monitor redraws continuously while receiving data, so handle counts and memory climb over a long session. That risks sluggish redraws or a GDI handle exhaustion crash. The drawing should stay exactly as it looks today, with the same colours, widths and positions, but repeated painting should no longer consume unmanaged resources.

Right now every paint routine in this form starts by building its own pens, for example new Pen(Color.Lime) in PaintAltitude, PaintAzimuth, PaintTCXO, PaintCurrent, PaintVelocity and the DOP graphs. Form1_Paint_Common does the same for its grid lines and crosshair. The level-bar painters build several pens per call and pass one more straight into initLevelBar. Several of these reassign the same local to yet another new Pen partway through, such as LightGray, then DimGray, then LightGray again in Form1_Paint_Common, or Lime then Blue for the RAW overlays. None of these pens is disposed. The OBBEVIK branch is worse: it calls Graphics.FromImage on pictureBox_SATELLITE.Image inline, wraps the result in a PaintEventArgs, hands that to pictureBox_SATELLITE_Paint, and disposes neither.

The cause is that Pen and Graphics wrap native GDI+ objects, and only the finalizer eventually cleans up undisposed ones. A monitor that repaints on each NMEA update creates dozens of pens per frame. So handle pressure builds up faster than the finalizer frees it, and the Graphics from FromImage also holds a native context on the bitmap until it is collected.

For the pens, every one I see uses the default width of 1 and a named colour that has a matching entry in System.Drawing.Pens: DeepSkyBlue, LightGray, DimGray, Yellow, Lime, Blue, Violet, Gray, White, SkyBlue and Pink. So I can point each local at the cached system pen and drop the allocation entirely. The other option is a using block around each pen. That gets awkward because of the reassignments in the middle of methods, since each new colour would need its own scope, and it still allocates per frame. The system pens are shared and must never be disposed or mutated, so I need to check that none of these methods sets Width, DashStyle or similar on the pen it holds, and that initLevelBar does not dispose or change its pen argument. I should confirm that by looking at the bodies the hunks skip. If any caller does tweak a pen, that spot needs its own owned Pen inside a using block instead.

The OBBEVIK path is different because the Graphics is owned here. I'll nest a using for the Graphics from FromImage and a using for the PaintEventArgs, and call pictureBox_SATELLITE_Paint inside them. PaintEventArgs is disposable, and disposing it may also dispose its Graphics. Nesting it inside the Graphics using is harmless, because a second dispose of a Graphics is a no-op. The invalidate of pictureBox_IMAGE stays after the block. One thing to check is that pictureBox_SATELLITE_Paint does not keep e.Graphics anywhere beyond the call, since it will now be disposed right away. Disposing it also flushes the drawing into the bitmap promptly, which is arguably more correct than before.

Nothing else should need to change. The colours, coordinates and draw calls stay the same. The e.Graphics used in the overview branch belongs to the framework and stays undisposed. Any pens or brushes in other files that follow the same pattern are outside this pass.

A test should pin down two things. Repeated calls to the paint routines should leave the process GDI object count stable. The rendered output should be pixel-identical to the current output for the same input data. It is also worth exercising the OBBEVIK path many times to check that the satellite bitmap stays usable afterwards and nothing throws ObjectDisposedException.